The main form's setup code builds several lists in a hard-to-read way. Combining the two reflow control lists, sorting the industry domain names for the domain dropdown, and filling the two label-size dropdowns all use nested, fully qualified static LINQ calls. Reading them means working inside-out through several levels of parentheses, and nearby code elsewhere in the form is being cleaned up in the same spirit. I want these spots written in the ordinary fluent style so they read top to bottom. Nothing visible should change: same items, same order, same default selections.

Right now the snapshot loop that fills _baseTop walks System.Linq.Enumerable.Concat over _reflowOnDomainChange and _descriptionRowControls. The domain combo gets its names from System.Linq.Enumerable.ToArray wrapped around Enumerable.OrderBy over Enum.GetNames of IndustryDomain, sorted with StringComparer.OrdinalIgnoreCase. The two label-size combos each wrap Enumerable.Select over LabelSizePresets.All inside Enumerable.ToArray. These calls are correct. The only problem is that the static-call form makes you read from the inside out, and in the domain case it spans four lines to say something simple.

My plan is to switch each one to extension-method chaining: _reflowOnDomainChange.Concat(_descriptionRowControls), GetNames(...).OrderBy(n => n, OrdinalIgnoreCase).ToArray(), and LabelSizePresets.All.Select(p => p.Name).ToArray(). These compile to the same calls, so iteration order, the comparer and the resulting arrays stay identical. That matters because the surrounding comments depend on it. Domain selection is by name, so the case-insensitive sort has to stay exactly as it is. Both label-size combos default to SelectedIndex 3, which assumes the preset order is unchanged. I am not adding a helper to share the two identical label-size expressions. Each is now a single short line, and a helper would only move the logic away from the comment that explains the index 3 default.

The one thing to confirm is that System.Linq is in scope for this file, through implicit usings or an explicit using. If it is not, the extension calls won't resolve. I still need to check that, and add the using if needed, instead of going back to full qualification. I'm leaving System.Enum and System.StringComparer qualified, because touching those is outside this cleanup.

A test would be cheap. After the form is constructed, cmbDomain.Items should equal the IndustryDomain names sorted case-insensitively, with "Pharma" selected. Both label-size combos should list the preset names in LabelSizePresets.All order, with index 3 selected. Every control in both reflow lists should have an entry in _baseTop.